Proxy locals retrieved from the Facade carry cryptic short names like `pp`, `pro`, `gp` and `pr`. That makes the code harder to read and search, especially where several proxies sit side by side. They should get descriptive names such as `playerProxy`, with behaviour left exactly as it is.

In UIManager, two places fetch the PlayerProxy through Facade.Instance.RetrieveProxy(PlayerProxy.NAME) and store it in a local called `pp`. One is the group-level gate, which sends notification 1114117 when the player's level is below groupLv. The other is GetMainRefreshInfo, which calls Send. The name says nothing about what it holds, and the same pattern recurs across the project as `pro`, `gp` and `pr`. I'm renaming each local to the camel-cased type name: `playerProxy`, `relicsProxy`, `guildProxy`, `mallProxy`.

This is a pure rename. The null check in the level gate stays, and so does the lack of one in GetMainRefreshInfo. I'm not fixing that here, so the change stays reviewable. Every use inside each method scope has to be updated together, or the code won't compile. Existing locals that already have clearer names, like `player` and `pmain`, stay as they are. Nothing new needs testing beyond a successful build and unchanged behaviour.